The SettingsModel constructor and the GraphicEngine settings factory use throwaway local names (subs, sc, sub, retVal). These names make it harder to follow how each instance gets its change-show shortcut and how the graphic engine's data host falls back to the local server. Rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly as it is today.

The SettingsModel constructor loops over BackingStore.InstanceSettings. For each instance it looks for a CommandShortcut whose Command is AutomationCommand.ChangeShow. If none exists, it builds one with GpiDeviceIndex -1 and replaces the array through AddToArray, so the stored instance holds the shortcut before its SdiInstanceSettingsModel is created. The models collect in a list that is then assigned to InstanceSettings. The logic is fine; only the names get in the way. I'll rename subs to instanceModels and sc to showShortcut. The sub temporary goes away, and the model is constructed inline in the Add call. I'll keep the explanatory comments as they are, because the array-replacement and property-assignment side effects are the non-obvious parts. In the GraphicEngine factory, retVal becomes graphicSettings.

I'm not touching the lookup, the defaults, the order of AddToArray versus model creation, or the assignment through the InstanceSettings property. Assigning the backing array directly would skip the change-event hookup the comment describes. No new tests are needed because this is a pure rename. Existing coverage should still check two things. First, an instance missing the ChangeShow shortcut gains exactly one. Second, an empty CustomDataHost still falls back to localhost with the server's port and endpoint.